Three formatting problems in the HTML editor need fixing. Aligning text that sits directly in the body is unreliable: after the text is wrapped in a div, the wrap-and-retry loop checks the wrong thing, so it can keep wrapping or stop at the wrong element. Choosing the definition-list format puts a bare "dd" in the Format box instead of the bracketed form every other entry uses, so the format does not apply correctly. Looking up block parents without extra tags finds nothing. All three should behave as the surrounding comments describe.

In getCurrentElementForEditing, when the nearest container is body, the code sets the Format box to "<div>" and applies it so the text gets a wrapper that can carry text-align. The do-while repeats while the selected element's tagName is not "body". That is the reverse of what the summary says, and it gives no clear stopping point once a div exists. I want the loop to run again only when the wrap actually gave the selection a different block. So I compare getParentElement(editor.currentSelectedElement, null) against element. element is probably set from that same call earlier in the loop, but I need to confirm. If the wrap changes nothing, the two match and the loop ends instead of spinning. I also update the summary to say this.

In the format handler, "<dl>" is replaced by "dd" and written back to iFormat.EditValue. Every other value in that box is bracketed, such as "<div>". The bare "dd" is then compared against Properties.Resources.FormatNone and applied downstream, so it probably fails to match as a block format. Using "<dd>" keeps the value in the same form as the rest and makes the comment accurate.

GetTheTagsPossibleParent only added the base tag list inside the branch for a non-empty addSTRING. A null or empty argument therefore returned an empty ArrayList, so callers that pass nothing find no block parent. I move the AddRange above the check, so the base list is always present and extras are still appended without duplicates. The summary changes to match. Callers that relied on the empty result need a look.

Tests should cover three things. A null argument returns the base tags. Choosing the definition-list format leaves "<dd>" in the box. Aligning bare body text wraps it in exactly one div and the loop ends.